The comb thread rows created for an original row do not carry that row's source row and source needle data. They should, so that later processing units treat them as coming from the same origin as `rowOrg`, just as other technic units already do for rows they insert.

In the loop over `combThreadRowsCurrent`, each comb row currently gets values copied from `rowOrg` under `NeedleDataKind.ViewPosLeft` and `ViewPosRight`. Those values are requested as `INeedleDataSourceRow` and `INeedleDataSourceNeedle`, so the data kind and the interface disagree. The lookup probably does not return what is meant, and the comb rows never receive `rowOrg`'s real source information. The interfaces show the intent: the copies should be stored under `NeedleDataKind.SourceRow` and `SourceNeedle`. The clamp unit already copies `SourceRow` in exactly this way, and the knit-out unit copies `SourceNeedle`.

I could instead keep the view-position kinds and change the requested interfaces. But nothing in this loop works with view-position data, so I am correcting the kinds to match the interfaces. The comment above the loop still talks about view positions and probably needs rewording. Each row gets its own `PhxClone`, so the two comb rows do not share an instance. If `rowOrg` has no source data, the default values are copied. A test should check that both comb rows end up with `SourceRow` and `SourceNeedle` equal to `rowOrg`'s, and that they are separate instances.